The weather rendering code hard-codes its tuning numbers inline: puddle grid size and quad capacity, tile scale, opacity cap, the visibility cutoff, and the height lift above the ground. Splash, rain and lightning do the same. Changing one knob, such as the puddle radius, means finding every place the value or a number derived from it appears, and missing one desyncs things like the preallocated buffers and the loop bounds. I want these values defined once, under clear names shared across the weather effects, with the current visuals left exactly as they are.

Right now PuddleFx builds one quad per qualifying tile in a square around the camera tile. The loops run dx and dy from -18 to 18, which gives 37 tiles per side. Each loop also stops once _count reaches 37 * 37, so the vertex, UV, colour and index lists, preallocated at 37 * 37 * 4 and 37 * 37 * 6, never grow. The material gets a tile scale of 0.82. In the update, the renderer hides when the strongest puddle's projected opacity, Mathf.Min(1f, w * _maxLevel / 0.6f) * 0.54f, falls below 0.08, and alpha is capped at 0.54. Each quad sits 0.025 above the height that RenderConst.HeightToY returns.

The problem is that 18 and 37 * 37 are one fact written in two forms across six places. Someone who widens the radius to 20 but forgets the 37s gets a loop that silently truncates at the old cap. Someone who changes only the cap gets either a square clipped on its far rows or a cap the loops never reach. The 0.54 is used twice, once in the visibility test and once in the alpha, and if those drift apart the mesh could hide while it still ought to show faintly, or show when it ought to be hidden.

I will pull these into a shared WeatherConst: PUDDLE_RADIUS, PUDDLE_MAX, PUDDLE_TILE_SCALE, PUDDLE_OPACITY_MAX, PUDDLE_THRESHOLD and PUDDLE_Y_OFFSET. The splash, rain and lightning code gets the same treatment in the same pass, so all the weather knobs live in one place. For the rain, the density and streak terms become min-plus-range interpolations. Those have to reproduce 0.180 + 0.370 * I and 0.6 + 1.9999999 * I exactly. I could instead derive PUDDLE_MAX inside PuddleFx from the radius, which would make the mismatch impossible. But I want the cap to be a visible, tunable number next to the radius, so I keep it as its own constant and guard the relationship with a test instead. I am leaving the 0.6 and 1.5 ramp factors inline for now. They shape the curves rather than set limits, and moving them is a separate decision.

The edge cases are about keeping the values identical. PUDDLE_MAX has to equal 37 * 37, PUDDLE_RADIUS has to be 18, and the negation -PUDDLE_RADIUS must still give the lower bound. PUDDLE_MAX should also stay at least (2R+1)², or the square gets clipped on its far rows. The comments that mention 0.54, 0.08 and the w = 0.1 example stay accurate only while the constants keep those values. I need to remember that if anyone retunes them.

Besides this file, the constants class itself has to exist with the right types: ints for the radius and cap, floats for the rest. The splash, rain-particle and lightning call sites need the same substitution. The rain cap is used both as maxParticles and as the clamp in Mathf.Clamp, so it has to be a value that works in both places.

A test should pin down that every constant equals the literal it replaces. It should also check that PUDDLE_MAX == (2 * PUDDLE_RADIUS + 1)², so the buffers and the loops stay in step. A behavioural check would be useful too: with w = 0.1 and _maxLevel = 1 the renderer stays enabled, since that gives about 0.09 against the 0.08 cutoff. For the rain, the refactored density and lifetime expressions should match the old ones at I = 0.1 and I = 1.